A device name with no space in it crashes the app. This hits the cprMeter label in the view model, and the disconnect, firmware, battery-low and reconnect popups, all with an IndexOutOfRangeException. These screens should still come up, and should show the whole name when it has no second word.

SetLabels splits Session.DeviceName on spaces and indexes parts[1] without a check. A single-word name therefore throws IndexOutOfRangeException, and the comment above it even documents the throw. The popups do the same with the stored preference, whose default is the empty string. Splitting an empty string gives one empty element, so a fresh install or a cleared preference would fail in the constructor. I'd rather not add a length check at each call site. Instead I take ElementAtOrDefault(1) and fall back to the full name with ??, which keeps today's behaviour for two-word names. A name of three or more words still shows only the second word. That may be unexpected, but I'm not widening scope. An empty name now yields an empty suffix rather than a crash.

Every popup file that uses this pattern needs using System.Linq. The comments that describe the throw need rewriting. Tests should pin three cases: "Meter 42A" gives "42A", "Meter" gives "Meter", and "" neither throws nor shows anything after the label. Other places that index Split(' ')[1] probably exist too and still need a look.